Profibus GSD files cannot be imported through the device repository today. Neither the repository tool's converter option nor the Device Repository dialog's file filter offers a GSD converter. A GSD converter should appear there under a localized display name with a localized file filter, so Profibus devices can be installed.

The Profibus device editor's Strings class wraps ResourceManager lookups with the current UI culture, one property per resource key, such as DPModuleFIO_Desc and DPParametersPage_Name. A GSD converter has to be reachable from the repository's import. I plan to do that with a factory implementing IDeviceDescriptionConverterFactory that exposes a Name and a FileFilter. Its Create method returns a fresh GsdDeviceDescriptionConverter each time, so the GSD file and builders stay with a single import. The display name and filter text belong in resources, not literals, so I am adding GsdConverter_Name and GsdConverter_FileFilter accessors in the same style as the existing properties.

The matching entries still need to go into the resource file. Otherwise GetString returns null, and the dialog probably shows an empty name or a broken filter. The filter string has to keep the dialog's description|pattern format. A test should check that both keys resolve to non-empty strings and that Create returns a new instance on each call.